The runner-required check in the workflow uses local names that say the wrong thing. A boolean is called strRunnerRequired, as if it held a string. The metadata list and hashtable have throwaway names like myARayList and myMetDatahash. In DelayTime, the starting tick count is called timeOut. Anyone reading this code is misled about what each variable holds. I want these locals renamed so each name matches its type and purpose, with behaviour, history text and workflow outcome left exactly as they are. This is a readability cleanup only.

The handler reads ShuttleFilePath and ShuttleFileVersion from the item. It builds an ArrayList of two field names, RunnerRequired and DataReviewProcess, and asks SPCommonFunctions.GetListItemMetaInfo for a Hashtable of those values. It defaults a bool to true and overwrites it with Convert.ToBoolean when the key exists. If the bool is false, it copies DataReviewProcess onto the item. It then sets e.Result to the negation, presets _workflowOutcome and writes a history entry. The logic is fine, but the names fight it. strRunnerRequired is a bool, and the "str" prefix invites someone to compare it against a string or treat it as text. myARayList and myMetDatahash say nothing about holding metadata field names and values. In DelayTime, timeOut holds the start tick, not a timeout, so the comparison reads backwards.

I'm going with names that follow the prefix style already used nearby, where strFileVersion sits next to these. That gives aryMetaDataFields, hashMetaData, blnRunnerRequired, and startTickCount for DelayTime. I considered going further. I could swap ArrayList for a typed list, or replace the busy-wait in DelayTime with something that doesn't spin the CPU. Either would change behaviour or require checking the signature of GetListItemMetaInfo, so both belong in a separate change. This one stays a pure rename.

Every use of each variable has to change together inside its method. That covers both ContainsKey and the index lookups, the DataReviewProcess copy, e.Result, and both arguments to CreateWorkflowHistoryEntry. The history string concatenates a bool, so its text, "File Runner Required is" followed by True or False, is unchanged. I should search the file for any other reference to the old names, though they are probably all locals. The existing edge cases stay exactly as they are. A missing key still means true, and a present key with a null value still throws on ToString. DataReviewProcess is still read without a ContainsKey guard when no runner is required. I'm not altering any of that here.

Testing should pin down that behaviour is identical. With RunnerRequired false, e.Result is true, DataReviewProcess is copied, and the history text reads "False". With it absent or true, e.Result is false and the item is untouched. DelayTime should still return after at least the requested milliseconds.